Code written against the data-provider utilities uses enum names that the utilities do not define yet. These include extra request kinds (Store, StoreRowscount), extra command types (Procedure, StoredProcedure, ExecuteCommand, ExecuteCommandScalarThisFirst), the ADONET provider type, and the isolation level spelled ReadCommited. Because of this, such callers cannot build against the framework. All of these names should exist and keep existing values unchanged. Each new command type should also resolve to a sensible database object name rather than a made-up "dsp_…" procedure name.

In the utilities, the request-kind enum ends at ExecuteNonQuery = 4. The command-type enum ends at _RollbackTransaction = 128. The provider-type enum ends at XMLFile = 4. The isolation-level enum has only ReadUncommitted and ReadCommitted. The object-name logic treats only Custom as a literal name. Every other command type becomes "dsp_" + ObjectName + "_" + the lower-cased enum name, so Update gives "dsp_Person_update". If I only add the new command-type members, that fallback would produce names like "dsp_Person_procedure" or "dsp_Person_executecommandscalarthisfirst", which cannot match any real procedure.

The existing members use power-of-two values, so I continue the sequence with the next free bits. That gives Store = 8 and StoreRowscount = 16, then Procedure = 256, StoredProcedure = 512, ExecuteCommand = 1024 and ExecuteCommandScalarThisFirst = 2048, and ADONET = 8. Procedure, StoredProcedure and ExecuteCommand name the procedure in full, so they join Custom in using ObjectName unchanged. ExecuteCommandScalarThisFirst reads through the object's select procedure. I build that name from Select rather than from the member's own name. The provider is meant to try ObjectName itself first, which I still need to confirm in the provider code.

For the misspelled isolation level, I add ReadCommited as an alias equal to ReadCommitted. That way old and new spellings compare equal, and no new value appears that a provider would not recognise. One edge case follows from this: ToString on a value with two names may return either name. Any code that maps isolation levels by name still needs a look.

The providers' switches over provider type and command type probably need checking too, so that ADONET and the new command types are handled or rejected explicitly. Tests should check DBObjectName for each new command type. They should confirm the existing Select and transaction names are unchanged, that ReadCommited equals ReadCommitted, and that the new values do not collide with existing ones in their enum.